Playing a multi-media effect at a strength other than full is clumsy. Callers such as beam hits, one-shot part effects and crew jets have to create the effect node first and then set its intensity afterwards. Every caller also has to pass a rotation even when it does not care about one. I want to create an effect node at a chosen intensity in a single call, and to be able to leave out the rotation. Anchored effects should also be able to find their world location from the ship's physics, turned with the component, just as they already do for rotation.

Today `MultiMediaEffectNode.Alloc` takes rules, parent, location, a required `Direction rot` and an optional `disableCaching` flag. Any caller that wants a scaled effect has to reach into `Parameters.Intensity` after allocation. The new beam emitter hit code computes an intensity from buffs and scales, and `PartComponent.PlayOneShotMediaEffects` takes one as a parameter, and both would repeat that two-step dance inside deferred lambdas. I'll add an overload that takes `float intensity` before `disableCaching`, delegates to the existing `Alloc`, and sets `Parameters.Intensity`. I'll also give `rot` a default on the base overload.

I need to check the overload resolution. A call ending in a bool still binds to the original overload. A call with a float, or an int literal, binds to the intensity one, because an int never converts to bool. The intensity overload can't default `rot`, since `intensity` follows it and is required. Existing callers should compile unchanged, but they still need a look for any that pass arguments by name.

The anchor helper class already has `GetPhysicsRotation`. I'll add `GetPhysicsLocation`, which rotates `_locOffset` by the component's rotation, adds the component's location, and transforms the result through the ship's physics `TransformPointToWorld`. That matches how `PlayOneShotMediaEffects` computes the initial spot, so an anchored one-shot should not jump on its first update.

Separately, I'll type the shared `effectFinished` delegate explicitly as `EventHandler<EventArgs>` instead of `var`. This probably avoids leaning on method-group type inference, and it makes clear that the one instance is reused for every subscription.

Tests should pin down three things. The intensity overload should yield that intensity while keeping location, rotation and caching behaviour. Omitting rotation should give the default direction. The physics location should equal the component location plus the rotated offset, transformed to world.